Several tests repeat the same boilerplate to request an update question from the NVR key before preparing an answer. In the wizard tests' licence-writing helper, a failed question request also just returns false and drops the library's error text. I want one shared way to get that question which reports why it failed.

Today GuardantApply in the wizard tests chains TryGenerateQuestion, TryPrepareAnswer and TryApplyAnswer with &&. It passes the question's out values into a new NumberQuestion by hand and discards the generation error with out _. The update tests in another file repeat the same generate-then-wrap sequence. The Keys test utility is getting a NvrQuestion(id) helper that asserts generation succeeded, passing the library's error as the message, and returns the NumberQuestion. So here I pass Keys.NvrQuestion(id) straight into TryPrepareAnswer and drop the first link of the chain.

This changes behaviour a little. If question generation fails, the helper now fails the test with the error text instead of making GuardantApply return false. That is probably what callers want, since they most likely assert on the result anyway, but it is worth a look. Errors from the prepare and apply steps are still thrown away as before. No new test is needed. The existing wizard and update tests should keep passing, which confirms the helper behaves like the inline code it replaces when generation succeeds.